In the controller code that inserts a settlement item when an account item still has a pending amount, the local variable holding the new MAP_Settlement_SettlementItem has an unclear name, mObadsInfo. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

When TotalAmount differs from SettlementAmount and PendingAmount is above zero, the code builds a MAP_Settlement_SettlementItem. It sets SettlementID from mBLStatus.AdditionalData.SettlementID, SettlementAmount from PendingAmount, and CreatedDate from CommUtil.GetCurrentDateTime(). It then passes the object to mObjBLSettlement.BL_InsertSettlementItem. The variable is called mObadsInfo, which does not describe a settlement item, and its meaning is unclear. I'm renaming it to mObjSettlementItem to follow the mObj prefix used elsewhere, such as mObjAIDetail and mObjBLSettlement.

The variable is local to this block, so only its declaration and the single use in the BL_InsertSettlementItem call need to change. I should still check that no other variable named mObjSettlementItem is declared in an enclosing scope, because that would not compile. I'm leaving the assigned values and the control flow alone. This is a pure rename, so no new test is needed. Existing tests around settlement item insertion should keep passing as they are.